The camera rig rotates about the wrong axes once it is already rotated. Ground-target tilt, horizontal orbit and vertical orbit start to mix and wobble after a few moves. Each should turn the rig only about its own local right, up or forward axis. That keeps the controls predictable and keeps the saved tilt in CameraSettings accurate.

Each of the three rotation paths calls transform.Rotate with transform.right, transform.up or transform.forward. Those vectors are world-space directions. The single-axis Rotate overload probably defaults to self space, so it treats the given axis as local. When the rig's rotation is identity, the two readings agree and nothing looks wrong. Once the rig has tilted or orbited, though, the world-space vector becomes the wrong local axis, and the rotation leaks into the other axes. This also breaks the comment's claim that _xRotationComponent tracks tilt about the local right axis, so a saved and restored tilt would not reproduce the view.

I could keep the transform vectors and pass world space explicitly instead. Passing Vector3.right, Vector3.up and Vector3.forward as local axes does the same job more simply and matches the intent the comments state. The delta accumulation and the axis-per-input mapping stay as they are. A test should rotate the rig about one axis first, then apply a rotation about another and check that it turns about the expected local axis. It should also check that restoring the saved _xRotationComponent gives back the same orientation.